Building the native scan settings currently means writing into struct fields whose names have nothing to do with what the driver reads. CropDeskew is written to Top, HardwareDeskewing to Height, the JPEG quality to Left, the retry count to Level, and the real dpi to Speed. Resolution always holds 0. The same confusion runs through the other interop structs. Anyone maintaining or testing this has to remember a private mapping. Field names should say what each slot means to the driver, so the settings code and its tests read plainly. The native layout and the values sent must not change.

Right now BuildDeviceSettings fills a ScannerHelpers.ScanParameters by putting each setting into a field named for something else. Top gets CropDeskew as 0 or 1. Mode gets the double-sheet detection option and Side gets paper-held-back detection. Height gets HardwareDeskewing, Left gets JpgQuality, and Level gets NumRetryMovementBeforeStartScan. Resolution is sent as Convert.ToUInt32(false), and the actual dpi goes into Speed. Orientation, PageFormat and DataType hold the after-scan movement, the output file format and the scan side. The comment on Top, Height and Left exists only to warn about this mismatch. The driver reads slots by position, so these values are correct, but the code cannot be read without those comments.

The cause is the declarations of the interop structs, not this method. I plan to rename the fields there to match what the driver actually reads: CropDeskew, DoubleSheetDetection, PaperHeldBackDetection, HardwareDeskewing, JpegQuality, Retries, Unused, Resolution, Movement, FileFormat and Side. I will leave the field order, field types and StructLayout untouched, so marshalling stays exactly the same. I could retype the fields to their logical types, for example turning Resolution from ScanSpeed into a plain uint. I am not doing that, because it could change the size and layout, and the field types are part of the native contract. The existing casts stay as they are. The enum-number caveats for DoubleSheetDetectOpt and PaperHeldBackDetectionOpt still apply.

The same cleanup applies to the other structs. In ScanImageHeader, Width is really the buffer size, Height is the width and Stride is the height. ImageFromScanner has to switch to Size, Buffer, Width and Height along with FileFormat and Side, and then the "shifted" comment can go. ScanBatchHeader, ScanJobHeader, ScanSettingsBlock and ScanStatusBlock need the same treatment. I still need to check every other user of these structs so none is left reading an old name.

The tests should keep checking the same values under the new names. CropDeskew should be 1, HardwareDeskewing 0, JpegQuality 55, Retries 2 and Unused 0. Resolution cast to uint should be 600, and PixelFormat should be 0x0108. For the LED state, Channels should be 5, ResetPrevious 0, and Red, Green and Blue should be 255, 20 and 255. Also, byte 2 of a status block should read back as SpaceThreshold. Any change in these would mean the layout moved.